The UI tests open a new empty document through File > New in two places, and each one repeats the same wizard-handling block: click the main-menu item, tick the empty-file radio button in the wizard, confirm with OK. One test even wraps that block in a loop to get two documents. The repetition makes the tests harder to read and means any change to the wizard has to be fixed in several places. The tests should express "create an empty document" once and reuse it, with no change in what the tests check.

Right now NewDocumentTypedSavedAsAndOpenedAgain and WindowMenuCascadesAndTilesTheDocuments each inline the same sequence. They call WithDialogs with a click on the item named m_MenuCreateNewFileItemInMainMenuStrip. For the wizard that appears, they find m_RadioButtonCreateEmptyFile, check it and set DialogResult to OK. The window-menu test runs this inside a for loop twice. The duplication is the whole problem. It spreads knowledge of the wizard's control names across tests, so a rename of either control would break several tests in slightly different ways.

I'll pull the sequence into a private helper in the test class, with a short Japanese comment naming the menu path (File > New, choose empty file in the wizard) to match the file's comment style. It returns nothing, because neither caller uses the result of WithDialogs here.

The window-menu test now calls the helper twice in a row instead of looping. With only two iterations, two plain calls read more directly than a loop. The assertions after each call stay exactly as they are. The first test still expects two MDI children and the caption "無題2". The window-menu test's bounds checks still expect three children. No production code changes. Other tests in the file that open a new document through the wizard probably deserve a look to see whether they could use the helper too. I'm leaving them alone unless they repeat this exact sequence. No new test is needed, because passing the existing assertions is the proof that the refactor kept the behaviour.